When a scene is placed next to a connected scene, or when all scenes are moved, objects that already have their own rotation end up facing the wrong way. The placement rotation is applied as if it were relative to each object's own axes, not around the world. This only looked right because the test floors had no rotation of their own. Separately, calling Traverse twice in a row on the active scene's connector unloads it twice and raises the unloaded event twice. Tilted objects should keep their orientation relative to the scene. A repeated traverse should act only once.

The placement code in SceneConnectorCore swings static objects and root objects around the anchor. It first moves each position with rotatePointAroundPivot and then sets localRotation to localRotation times deltaRotation. In Unity, multiplying on the right applies the delta in the object's local frame. So a yaw meant to turn the whole scene about world up turns each object about its own up axis instead. When that object's rotation is identity, the two are the same, which is why nothing caught it. Once an object is tilted, for example rotated 90° about X, its own up axis no longer matches world up and its final facing is wrong. The fix is to multiply the delta on the left, deltaRotation times localRotation. That applies the turn in the parent frame, in the same way rotatePointAroundPivot applies it to positions. There are three spots with the same pattern, two in the static-object loops and one in the root-object loop, and all of them need the same change or the paths will disagree.

The traverse problem is in SceneConnector. When the active scene is the connector's own scene, the guard only returns early if the scene is not loaded. A second Traverse before the frame advances still sees IsLoaded, sets IsUnloading again and starts a second unload. Adding IsUnloading to the early return makes the repeat a no-op. I'm not adding a separate "already traversing" flag because IsUnloading already holds exactly that state.

The tests have to expose the rotation bug, so I'm giving every generated floor except HudSCI's a shared 90° tilt about X. That covers the Sky scene and the floors made by the define helper. The Sky factory sets the rotation right where the floor is created. The helper sets position and rotation together. The assertions then check each floor's right vector after placement, because right is the axis the tilt leaves horizontal, so it shows the yaw plainly. The existing check on Sky's forward vector no longer makes sense once Sky is tilted, since forward now points off the ground plane. I'm replacing it with a check on right. I'm adding a right-vector check in the basic load test, in the re-placement test for Sky, and in the move test. That way each placement path runs with a non-identity rotation.

For the traverse case, the test calls Traverse twice before AdvanceFrame and asserts that "A.Unloaded" shows up exactly once in the events. The existing checks stay as they are: the active scene name, the absence of B, and IsLoaded being false. They confirm that the single unload still finishes properly.